The customer group logic can list a shop's groups and say which ones a given customer belongs to. It cannot do the same for a product or a department, so an admin screen has no way to show all groups with the ones a product or department is offered to already ticked. The logic also cannot list the customers in a group with readable names; it only knows customer ids. Both are needed so the customer group service can back these screens. Each customer should be named after their default contact.

GetAll(shopId) already returns every customer group of a shop as message CustomerGroup objects. Another overload, the one the service calls for GetCustomerGroupsForAssociation, handles the customer case. The per-item checks IsProductInGroup and IsDepartmentInGroup already exist in this class. So product and department association is the same loop: fetch all groups for the shop, then set IsAssociated on each from the matching check. I add GetAllForProduct(shopId, productId) and GetAllForDepartment(shopId, departmentId) in that shape. A single joined query would be cheaper than one check per group. I keep the existing helpers anyway, because the group count per shop is probably small and the result then matches the established customer path. The doc comments should name shopId as well as the entity id.

For the group's members I need a message-side CustomerGroupCustomer, not the Dal entity of the same name. The file already aliases CustomerGroup to the message type, so I add the same kind of alias for CustomerGroupCustomer. GetCustomers(customerGroupId) reads the CustomerGroupCustomers rows for the group. For each row it looks up the Contact that has the same CustomerId and has CustomerDefault set, and copies FirstName, LastName and a "First Last" FullName into the item. A customer with no default contact is still returned, with only the ids filled and the names left null. Dropping that customer would hide a real member. The lookup runs one query per customer. That is acceptable here, though a join would be the next step if groups grow large.

Tests should cover several cases. A product or department that sits in some groups and not others should give IsAssociated true only for those groups. A shop with no groups should give an empty list. GetCustomers should return a customer without a default contact, with null names. When a customer has several contacts, the names should come from the default one. The service contract and the message types still need a look so these methods are exposed.